In the window manager, two places that locate a pane's window through WindowList.Find and then show it store that window in a local called "dummy". The value is actually used, so the name misleads anyone reading the code. Give it a name that matches its role, with behaviour left exactly as it is.

In both spots, one inside the branch that runs after RemovePaneFromDockedList and one in the method that shows paneToShow within a given layout, the code declares a Window named dummy. It passes that local as an out argument to WindowList.Find, which also returns the owning WindowList, and if Find returns true it calls windowList.Show(dummy). A name like dummy normally marks an out value that is thrown away, but here it is the very window being shown. That is how a reader gets it wrong. Renaming it to window describes what it holds, and it sits naturally next to windowList.

This is a rename of a local variable only. The declarations, the Find calls, the conditions, the Show calls and the BeginUpdate/EndUpdate pairing all stay the same. Each name is confined to its own method body, so nothing else in the project depends on it. No new test is needed. The existing behaviour of showing a pane from the docked list and from a specific layout should simply still hold after a rebuild.